Moving enemies have three problems. Once an enemy gets within attack range it freezes in place, and if the player then walks away it stays frozen and never chases again. Its laser damage depends on frame rate, so players on faster machines lose health faster. And a dying enemy that takes more bullets keeps paying out cash and replaying its death. Enemies should resume chasing when the player leaves attack range. Damage per second should be the same at any frame rate. Each kill should award its cash and run its death only once.

Right now, when the player is within attackDist, the update sets localSpeed to 0, calls Attack(), and sets rigidbody.constraints to FreezeAll. The else branch only restores localSpeed from tempspeed, so the freeze is never undone. The enemy's speed comes back but its body can't move. The fix I want mirrors what is already done for speed. In Start I store the rigidbody's original constraints next to tempspeed, and in the out-of-range branch I put them back. I'm not switching to something like RigidbodyConstraints.None, because that would drop whatever rotation freezes the prefab has set up and the enemy could tip over. A test should move the player well away after an attack, wait a few seconds, and check that the enemy has closed back in to about attackDist.

The damage line subtracts a flat 0.19 from GameManager.MAX_HEALTH on every frame the raycast hits the player. That makes damage per second depend on frame rate. Multiplying by Time.deltaTime removes that. To keep today's feel I pick 11.4 per second, which matches 0.19 at 60 fps. Any test that only checks that health dropped below the starting value should still pass.

death() adds 50 to GameManager.cash and plays the death sound with no guard. The dying enemy keeps its collider, so every later bullet that hits it runs death() again. I'll add an isDead field that is set on the first call and makes later calls return immediately. This is simpler than disabling the collider, which could affect the death animation or how the body falls. The test should kill an enemy, keep firing for a while, and assert that cash is exactly 50.